Organizations need to manage their recording types (save, list, delete) through the recording server settings connection. This has to work end to end over the TLS gRPC connection that the tests already use, and it needs coverage. The wanted behaviour: a saved type reads back with its id, name, type and device-to-template mapping intact. Types are kept apart per organization. Deleting a type removes it. Deleting a type that is not there raises the save-failure notification and throws. Running more than one server test in the same process must also keep working.

Today the test class's Start helper does all the setup on every call. It makes a fresh temp directory, runs openssl to create a certificate and key, and points GRPC_DEFAULT_SSL_ROOTS_FILE_PATH at the new cert.pem. Then it builds a server from those files. That works while only one test starts a server. But gRPC reads the trusted roots file only once per process. A second Start would create a new certificate the client never trusts, so the second test's TLS handshake would probably fail.

I want to make the certificate once and share it. The simplest route is a static Lazy<string> that does the openssl and environment-variable work and returns the directory. Start then just reads cert.pem and key.pem from that directory for each new server. Each test still gets its own server and port, so tests stay isolated. A static constructor would also work. Lazy keeps the side effect out of the way until a test actually needs a server, and it is thread-safe by default.

The new test exercises the recording types through RecordingServerSettingsConnection, constructed with address, organization, tenant and user. It saves a RecordingType with a DeviceAndTemplateIds entry. It reads the list back and checks id, name, enum type and the template mapping. A second connection for "org-2" must see nothing, which pins down organization scoping. After the delete the list must be empty. A second delete of the same id must throw, and CloudInformationUpdate must have fired exactly once in the whole test, so none of the successful calls may raise it. The server-side and connection-side support for get, save and delete recording types still needs checking, or adding, in the other files. That includes the proto messages, the server handlers and any mapping of the template dictionary and the enum.

The server is stopped in a finally block with StopAsync, so a failed assertion does not leave a listener running. I need System.Linq for Single.